TDArchiveData is declared as a plain class in several files within the SelteRia.Business namespace, so these parts conflict instead of forming one type. It should be a single class spread across those files, and this file should drop using directives it doesn't need.

Right now this file declares public class TDArchiveData, holding GetUnscheduledDuties and related archive readers. Other files in SelteRia.Business also declare TDArchiveData. C# does not allow the same type to be defined twice in one namespace. Renaming each part or moving everything into one file would also avoid the clash, but then callers would need changes or one file would grow large. Marking every part partial keeps the single name callers already use and keeps each file focused. All parts need the modifier and the same public accessibility. Mixing file-scoped and block namespaces across the parts is fine. A method with the same name and signature in two parts would now collide, so I need to check for that.

I am also dropping usings this file probably doesn't use, such as the EUI, Display, CalendarChangeReports, Tier2 and Tier3 namespaces and the static CustomEnums import. I still need to confirm nothing in the rest of the file depends on them. A test should confirm the project compiles and that members from different parts resolve on one TDArchiveData type.